PropertyOwner in this formatted-text editor no longer exposes BaseHmiObject and Target directly. Its declared type has been narrowed elsewhere, so the editor fails to build. The editor should compile again and still find the related HMI alarm and the target core object for the process value list.

In this editor, the RelatedHmiAlarm getter reads PropertyOwner.BaseHmiObject and casts the result to IHmiOnlyAlarm. The panel setup also reads PropertyOwner.Target to fill the process value combo. Both reads assume PropertyOwner is typed as an HMI object. Because its declared type has changed elsewhere, these members no longer resolve. The object at runtime is probably still an IHmiObject, so I can cast PropertyOwner to IHmiObject at these two places and keep the rest of the logic the same. Widening the property type again is the other option, but that would undo the surrounding change, so I leave it alone.

The cast throws if PropertyOwner is not an IHmiObject. Before relying on it, I still need to check that every caller passes one. The null check on targetCoreObject and the lazy caching in m_RelatedHmiAlarm stay as they are. Other places in this file that use HMI-specific members through PropertyOwner probably need the same treatment. A test should open the editor with an alarm owner and confirm that the process value combo gets its items.